The skill-press indicator crashes in a few situations. If the guide effect carries a plane-angle component but the script info has no angle or offset entry for that skill, showing the effect throws a missing-key exception. The generic effect shown without a skill model throws a null reference for the circle type, both in the press check and in the sizing step. Disposing can also hand an object back to the cache while the component still holds it in its own fields or skill list. These paths should degrade quietly so skill input keeps working.

Today the skill-id overload of ShowEffect checks whether m_skillSelEffect has a SkillPlaneAngle. If it does, it indexes effectAngleDic[skillid] and effectOffsetDic[skillid] directly. Both dictionaries are filled from the script info string, so any skill whose guide prefab has the component but no script entry throws KeyNotFoundException. The doc comment even says both keys must exist. I would rather make the lookup tolerant than trust every data author to keep the two in sync. I fetch both values with TryGetValue and call InitData only when the component and both keys are present. If either key is missing, the plane keeps whatever state the prefab gives it, which beats losing the whole press indicator. I also update the doc comment so it no longer claims the keys are required.

The ShowEffect(SkillPressEffect) overload sets curSkillModel to null on purpose, because it shows a bare rectangle or circle. Right after that, the PRESS_CIRCLE branch reads curSkillModel.Model.OprationType, and _RotationAndPosition's PRESS_CIRCLE case reads curSkillModel.LevelModel.RangeParam1 to size child 0. Both dereference null for the generic circle. The ON_PRESS check only makes sense with a real skill, so I add a null guard to that condition and the block is skipped for generic effects.

In _RotationAndPosition I guard only the scale assignment. The localPosition and rotation of child 0 still apply, so the generic circle sits and faces correctly at the prefab's own size. I considered an early return or a default radius. A return would lose the placement. Any default radius would be a number I'd be making up, and the prefab size is the honest fallback. The doc comment on the generic overload needs updating to say the press check is skipped and the prefab size is kept.

Dispose has a separate problem. It recycles m_SelEffect into GameObjectCacheMgr and then goes on to handle m_SelEffect1 and m_SelEffect2. m_SelEffect often appears to alias one of those, or an entry in SkillList, so the same object could reach the cache twice or be recycled while still referenced. I recycle m_SelEffect only when it differs from m_SelEffect1 and m_SelEffect2 and SkillList does not contain it. In every case I still null the field.

One thing still needs a look: how the later Dispose steps treat m_SelEffect1, m_SelEffect2 and SkillList, to confirm each distinct object is released exactly once. SkillList.ContainsValue is a linear scan, but it runs once at dispose, so that's fine. Callers of InitData that depend on it always running should not exist once a key is missing. If any do, they probably need a look too.

Tests should pin down several cases. A skill whose guide has SkillPlaneAngle but no script entry shows without throwing, and a skill with both keys still gets InitData with the right values. Having only one of the two keys present does not call InitData. The generic PRESS_CIRCLE effect shows and positions without a null reference and keeps the prefab scale. Disposing when m_SelEffect aliases m_SelEffect1 or a SkillList entry does not recycle it twice.